When a report viewer is set to print a particular chart tab, the print export produces a chart with no chart information attached. The printed output therefore cannot show which chart was asked for. The export should carry the chart that the TabToPrint setting names, so the correct chart gets printed.

In the report viewer's export path, the branch that builds an ExportChart fills in ReportId from the default report ID, FolderId from the context, and pixel Width and Height from the requested size, but it sets Chart to null. A chart name is already available in that code as chartName. It probably comes from parsing TabToPrint, whose value looks like "Chart: By status|CHART|By status". Because that name is dropped, the printer has nothing that tells it which chart to render. The smallest fix is to build a TorveNor.Design.Report.ChartInfo whose Title is chartName. I am not trying to look up a full chart definition here. The title is the piece the tab string actually provides, and resolving the rest can happen later.

A test should create a ReportViewerPart with DefaultReportID "r-1" and that TabToPrint value, call Export with a PrintExportContext, and assert that the result is an ExportChart whose ReportId is "r-1" and whose Chart.Title is "By status". The test file needs a using for the ReportViewer namespace.